In SFCharactor's attack code, the spawned projectile is held in a variable named `pro`. That name is cryptic and reads like "professional" or "procedure". The local should get a name that says it is the fired shot, so the attack logic reads clearly. Behaviour must not change.

When the Animator isn't already in the "Attack" state, the attack branch plays "Attack". It instantiates `Armo` at `attackPos.position` using the main camera's rotation and stores the result in `pro`. It then pulls the `Armmo` component off that object to set its speed to `Speed + 12` and its distance to `m_AttackRange`. The short name `pro` gives no hint that it is the fired projectile. The `Armo`/`Armmo` spellings are already hard going, so a clear local helps.

I'll rename the local to `projectile` and update its one use in the `GetComponent<Armmo>()` call. I'm not renaming `Armo` or `Armmo`. The field is probably assigned in the Inspector, and a type rename would ripple into other files, so I'd rather keep this edit to one method. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond confirming it compiles and that attacking still spawns a shot at `Speed + 12`.